Consecutive hyperlinks or line breaks added to a paragraph get merged into the previous run, so the second link's target is lost and double breaks collapse. Also, a chart built fresh from counts exports a table of the wrong shape. Both should produce faithful output.

TextRangeContainer.Add merges a new range into the last one whenever Count > 1, the runtime types match and PartStyle matches. It compares types only to each other, so two LinkRange objects or two Break objects in a row also merge. The second link's text is appended to the first, and its URL is dropped. I'll restrict merging to plain TextRange by also requiring tr.GetType() == typeof(TextRange). Links, anchors and breaks then stay separate, while adjacent plain text still collapses to avoid extra runs. A test paragraph of "Read ", two links, two breaks, then "x" and "y" should hold 6 parts, with x and y joined.

In the Chart constructor, SeriesCollection is created with numSeries and numCategories. Each Series then also gets empty StringDataItems added on top of new Series(header, numCategories). That probably pre-fills or duplicates entries. I'll use an empty SeriesCollection and drop the extra fill loop. A test should pin ToDataTable for 2 series by 3 categories at 3 rows and 4 columns.